The conversion helpers that turn g3 meshes into renderable structure models have accumulated noise that makes them harder to read and review. Vertex normals and UVs are cast back and forth between double and float even though they are probably already single precision. A triangle variable has an unclear name. A collection type is written with its full namespace. A bounds-center value is computed for the viewport fit but never used. Please tidy this code so it reads plainly, without changing any output: the same normals, texcoords, indices, UV flip and camera scale.

Right now, when normals are enabled, the per-vertex loop casts the result of mesh.GetVertexNormal to g3.Vector3d and then casts each component back to float for the Vector3. The UV path does the same thing with (float) casts on uv.x and uv.y, and the flip is written as (float)(1.0f - uv.y). The vertex-info path handles vInfo.n and vInfo.uv the same way. All of these components are probably already floats, as the g3 vertex normal and UV accessors return single-precision vectors. If so, the round trip through double is exact and does nothing. It only makes the reader wonder whether precision is being changed on purpose. I need to confirm the component types before I drop the casts. The compiler will settle it: if any of them were double, building the Vector3 or Vector2 would fail without the cast.

The plan is to remove the casts and keep the arithmetic the same. With float operands, 1.0f - uv.y stays float, so a stored v of 0.25 still becomes 0.75 under reverseUVsY. The other way to solve this would be to keep explicit casts for documentation. I would rather let the types speak for themselves, because the casts suggest a conversion that is not happening. In the triangle loop, index3I is an unclear name for the result of GetTriangle, so I'll call it triangle. The a, b, c order pushed into sModel.Indices does not change, and winding is preserved.

In CreateSelectStructureModel, HashSet<int> is written as System.Collections.Generic.HashSet<int>, but Dictionary and List in the same method are not qualified. The namespace is probably already imported, so the short form is enough. If a different HashSet type were in scope, the build would show that. In the viewport-fit code, center is computed from bounds.Location and half of boundsSize. Nothing in the rest of that method appears to read it, and I need to confirm that before removing it. The dim and scale logic, including the fallback to 1 when the bounds are empty or flat, does not depend on it.

No other file needs to change. A test should build a small mesh with known normals, UVs and triangles. It should check that the normals, texcoords and index order are the same with and without reverseUVsY, and that the flipped v equals 1 minus the stored v. It should also check that the computed scale for a known bounds and control size is unchanged, including the zero-size case.